Two report screens have behaviours that nothing checks. On the bill profits screen, a bill in a foreign currency can be valued at today's rate or at the rate recorded on the bill, chosen from a box. On the collection and unpaid-ages screen, the list of bill types can be ticked or unticked to include or leave out bills. Either could quietly break and show wrong totals or wrong bills. I want automated checks that a foreign bill's sell total follows the chosen rate type, and that an unticked bill type keeps its bills off the ages list.

The test class already has a check for the collection and unpaid-ages screen: a credit sale less its receipt shows up in `frm_tasdedd_state` with the right bill number and a remaining 60. Nothing covers the bill profits screen's currency handling, and nothing covers the bill-type filter on the ages screen. Both are the kind of setting whose failure would still produce a plausible-looking number or list, so they need their own checks.

For the profits screen, I want a bill whose currency rate on the bill differs from the currency's current value, so that the two rate types give clearly different totals. I insert a new currency into `tbl_curr` with `curr_value` 4. Then I create a sales bill (type 1) in that currency with rate 2 on the bill and one line of 3 pieces at 10, a total of 30. At today's rate the sell total should be 120, and at the bill's rate it should be 60. The names carry `Money.Stamp` so repeated runs do not collide. `Money.Run` probably keeps the inserts from leaking into other tests, but that still needs a look.

The item also has to sit in a group. I create one with `Groups_class` and point the item's `f_group_id` at it. The profits screen probably groups or filters by item group, and an item with no group might not show at all, so this seems needed rather than optional. The bill number is the current maximum for type 1 plus one, the same way the existing test picks it.

On the screen I set `cbopriceType` to index 1, type the bill number into `txtBillNo`, and first assert that `cboCurrencyType` opens at index 0, today's rate. That pins down the default a user meets when the screen opens, not only the two computed results. Then I preview, wait for the worker with `Money.WaitWorker` because the report runs in the background, and read `txtTotalSell`. I switch the box to index 1 and preview again, expecting 60. Running both values on the same bill catches a screen that ignores the box and always uses one rate.

The ages check is simpler and reuses the existing `CreditSale` helper for a credit bill of 50. I open `frm_tasdedd_state`, filter to that bill number, untick item 0 of `checkedListBox1`, and expect `dg_price` to be empty after the worker finishes. The existing test already shows that the same kind of bill does appear when everything is ticked. So an empty grid here can only come from the type filter, not from the bill failing to be listed at all. I assume item 0 is sales bills, which should be confirmed against how the screen fills that list.

No product code has to change for these checks. If either fails, the failure points at the screen's handling of the rate type or the bill-type list, and I would fix that there. The neighbouring order tests are getting similar coverage for printed values, which fits the same aim of pinning down what screens actually show.